Importing certain STEP assemblies through the StepBly2 code goes wrong in three ways. A shape representation with no mapped items crashes the import. A model body can end up in the assembly output twice. Some edges in the else branch of the edge-orientation handling come out with start and end reversed. Imported geometry should load without the crash, with no duplicated bodies, and with correct edge direction.

Three separate defects show up in the same import flow. In the loop over SHAPE_REPRESENTATIONL, the code reads SR.MAPPED_ITEMs.Count straight away. When MAPPED_ITEMs is null, which probably happens for representations that carry no mapped items, this throws. The simplest fix is to treat null the same as empty and skip with continue. I'd rather do that than change how the collection is built, because I haven't checked every place that fills it. For BREP_WITH_VOIDS, MOut.ModelloBly is added to MB without checking whether it is already in the list. If the same body is reached by another path, it gets added twice. A Contains guard before the Add fixes this.

The third defect is in the else branch that sets LC.start and LC.end. It takes VERTEX_POINT2 as the start and VERTEX_POINT1 as the end. I think this branch should use the natural order, with VERTEX_POINT1 as the start, so I swap them. The later branch on !E.versoE handles reversal separately, and I'll confirm that path stays consistent. Tests should cover three things: a null MAPPED_ITEMs does not throw, MB has no duplicate entries, and the line start and end follow vertex order in that branch.